The worker bar in the building level-up view does not behave. Pressing "-" below the minimum crew or "+" above the maximum does nothing visible. The crew size has no effect on the shown time or on the actual upgrade. A blocked upgrade even shows "0/5". Players should start at a crew of 1, get a plain-words tip at either end ("No fewer workers can do this work." / "No more workers can join this work."), and see the time shrink as workers are added, never NaN. The chosen crew must reach the server and shorten the real job. The construction confirm dialog should also show free workers against the number required.

Right now the level-up view's farmer slider starts at zero. The blocked Gold Mine case proves it: the test there expects "Lab_Num \"0/5\"" and also checks that no NaN appears. Zero is an odd default, because no job can run with nobody on it, and dividing or scaling by a zero crew is probably where a NaN could creep in. The plus and minus buttons under Slider_Bar give no feedback at the limits. The time label shows the base duration whatever the crew is. For the second farm that base is "00:02:00".

The behaviour I want comes out of the numbers. The minimum crew is 1 and the maximum for this building is 5. Each worker beyond the first takes a fifth off the base time. A crew of 2 therefore gives 96 seconds, shown as "00:01:36", and a full crew of five removes four fifths. The test pins the displayed value at full crew as "00:00:23". I will make sure the formula and its rounding produce exactly that, and that NaN never appears. At either end the slider should leave the count unchanged and pop the TipView with the right sentence. It must not clamp silently.

The crew also has to be real. Sending the upgrade has to carry the chosen farmer count. I need to check where the client builds the request, and how the test server stores the job under "buidwork", so that the job records farmer 2. Its endtime minus begintime should come to 96. The client still adopts the server's endtime as farm.lastTime, and the existing assertion on that stays. The tempting shortcut is to scale only the label and keep sending the old request. That would leave the display and the server disagreeing, so the server-side duration has to follow the same rule.

Default and edge cases come next. The view should open at the minimum of 1, in the normal flow and in the blocked flow alike. The blocked Gold Mine screen changes from expecting "0/5" to "1/5" and keeps its DoesNotContain("NaN") guard. The maximum is probably limited by free workers as well as by the building's cap. For these tests the cap is 5, but I should look at how free farmers come into it so the "+" tip fires at the right point. Pressing "-" at 1 must not go to 0 and must not recompute the time with a zero crew.

The construction confirm dialog gets a related change. Lbl_Farmer should read "Workers " followed by the free worker count, a slash, and the required count. For a new sawmill the required count is 1. The free count is DatabaseManager.FarmerDatabase.freeFarmerNum, read before the building is selected, so the label has to be filled from that value when the dialog opens.

The level-up test should walk through the whole story. It first checks the opening screen shows "1/5" and "00:02:00". One "-" press should bring up the below-minimum tip. Four "+" presses should give "5/5" with the reduced time and no NaN, and one more should bring up the past-maximum tip. Three "-" presses should read "2/5 00:01:36" from the two labels. After confirming, the server job should hold farmer 2 and a span of 96 seconds. The sawmill test adds the assertion on the Workers label in the confirm dialog.